Two readings in the model come out wrong. Reader locations stop parsing when the machine runs under a culture that uses a comma as the decimal mark, such as German, even though the stored coordinates always use a dot. A map's meters-per-pixel scale also loses its fractional part when loaded. Both values must come through exactly as stored, whatever the current culture is.

ReaderLocationData.GetLatitude and GetLongitude split location_lat_lng on a comma and pass each part to Double.Parse with no format provider, so the current culture decides what counts as the decimal mark. Under de-DE, "51.5" is not read as fifty-one and a half. The comma is already taken as the field separator, so the numbers can only ever be written with '.'. Parsing with the invariant culture is the right fix, and the doc comment needs to say so instead of promising current-culture parsing. The empty-string and missing-second-part failures stay as they are. Separately, MapData sets meters_per_pixel through NullToInteger, so CInt rounds any fractional scale to a whole number. I'll add a NullToDecimal helper beside the other converters, keeping -1 as the default for NULL. I should check that the meters_per_pixel field is declared as Decimal, which is probably the case. I should also look for other callers that assume it is an integer.

For tests, I'll switch CurrentCulture to de-DE inside a Try/Finally so the original culture is always restored. Then I'll assert latitude 51.5 and longitude -0.12 on a reader row. The map test should use a scale of 0.25D, which integer conversion would turn into 0, and assert that the value comes back unchanged.